Two tests of the older Manage Orders window each set up their own order state by hand. They note the Master fields they will touch, put a fresh connection in place, fill its order list and put everything back at the end. The copies have already drifted: one parses "id|symbol" strings, the other loops over bare ids with a fixed symbol. The next test that needs a few orders would copy the block again and could forget to restore, which would leave later tests in this domain on the wrong orders. One shared way to do this, with identical behaviour, is wanted.

Today ManageOrdersFiltersOnThePickedSymbolBody and TickedOrdersAreHandedToCancelAllBody start the same way. Each builds a dictionary of current values from ClientSession.Master for a list of field names, and both lists include objMasterAPIConnection. Each then creates a CYBENIX.MasterAPIConnection through Activator, stores it in objMasterAPIConnection and adds ZalriVio.Orders entries to its OrderList. Each ends by writing every saved value back. The first test also saves NeedSpSymbol and MSymbol and feeds "id|symbol" strings. The second saves NeedSpSymbol and NeedSPMkt and loops over 31, 32 and 33 with the symbol fixed to "DIB". Only the extra fields and the orders differ.

There is no bug here, only repetition. The restore step matters most, because the comment in the first test says the next tests in this domain must find the order state as it was. Keeping that duty in two hand-written loops invites a third copy that leaves it out. I want one place that does the swap and returns what it replaced, and one place that puts it back.

The setup helper takes the extra field names and the orders. It always adds objMasterAPIConnection to the saved fields itself, so a caller cannot forget the field that actually gets replaced. It returns the saved dictionary. The orders use the "id|symbol" form from the first test, because it covers both tests: the second becomes "31|DIB", "32|DIB", "33|DIB" and ends up with the same OrderID and Symbol values as before. I also considered a single wrapper that runs the test body in between and restores in a Finally. That would change when restoration happens if an assertion throws, and this change is meant to keep behaviour the same. So I keep two plain calls, setup at the top and restore at the bottom, in the order the tests already use. Whether a Finally is worth adding is a separate question.

Some edge cases need checking. The saved keys come from Concat and then ToDictionary, so a caller passing objMasterAPIConnection itself would cause a duplicate key. Neither caller does, and the summary comment says the connection is saved automatically. The order of the saved fields changes slightly, since objMasterAPIConnection now comes last, but restoring is a set of independent SetValue calls, so the order does not matter. The conn variable stays typed As Object with late binding for OrderList, the same as now. Parsing with CInt on the first segment matches what the first test already does.

In the trading pane tests, the show-Manage-Orders-and-pump-until-isloading-clears loop is repeated in two tests as well, so I am pulling that into a helper in the same pass. The manage-orders tests here do not use that path. The first drives DoGetDatainitially directly, and the second calls Show and Pump itself, and I leave both as they are.

The tests need no new assertions. Both must still pass with the same expectations: the symbol filter leaves only "12" visible, and Cancel All receives "31" and "33". A later test in the same domain that reads the Master order state should still see the original connection and flags. That check is what shows the restore still happens after the refactor.